The encoder's per-mapping error score is only meaningful if it is measured on the same range block the decoder later writes that mapping to. Right now the encoder and the decoder each compute that block's position with their own copy of the formula. Any drift, especially for clipped tiles with nonzero skip offsets, would make the scores compare the wrong pixels. Both sides should be guaranteed to agree on where a mapping lands.

In the encoder, the error loop computes y and x inline. Both use PictureBlockSize.Width minus _skipX as the usable width, and the comment there says it is the block FractalDecoder.decodePart writes mapping idx to. The decoder computes the same thing inside its iteration loop, but it takes the row divisor from outPixels.GetLength(1) and the column modulus from outPixels.GetLength(0). The two copies therefore already differ in form. They only agree because the window is square and because PictureBlockSize.Width presumably matches the decoder's window width. If either formula is edited alone, the encoder quietly scores the contrast, brightness and Error of every mapping against a block the decoder never fills.

Rather than keep two copies in sync by hand, I'll move the formula into one internal static method on FractalDecoder. It will take idx, the window width, xoff and yoff, and return a Point. Both decodePart and the encoder's Util will call it. I'll use a single width argument for both the row and the column. This makes the square-window assumption explicit instead of relying on GetLength(0) equalling GetLength(1). The existing comment, with the worked example where idx 9 in a 32-pixel window with xoff 0 gives y = 4, moves along with the formula. A test should check that the helper returns that example and correct positions with nonzero xoff and yoff. It should also check that the pixel indexing in both the sum and error passes of the encoder goes through the returned Point.